Rows in the paged member list come back with the guest archive and the card type carrying the member's own id instead of their own. Anything the screens do with those objects, such as editing or saving, then points at the wrong guest or type record. Each part of a row should carry its own id.

ToMemberAndGuestPage builds TuMember, TuGuest and TuMemberType from the same row dictionary. The row joins member, guest and type columns, and the member's columns take precedence on shared names, so the single "id" column is the member's. Every part therefore gets the member id as its _id. The server side is changing so that QueryUMemberList and QueryUMemberAndGuest both return the guest's and the type's ids under separate aliases, guest_id and type_id. Renaming columns on the server would disturb how TuMember is filled. It is simpler to keep the shared conversion and then overwrite TuGuest._id and TuMemberType._id from those two keys.

There are edge cases. When the key is missing, for example with an older server, I keep whatever the conversion produced. When the left join finds no guest or type, the value is null. I need to check that Conv.To<int?> and Conv.To<long?> turn a null or DBNull into null rather than throwing, and that these types match the _id fields. A test should list a member through the paged search and assert that TuGuest._id equals the guest archive's id and TuMemberType._id equals the id returned by SearchUMemberType.